The button handlers that time each matrix-multiplication method name their Stopwatch inconsistently: method1_sw, method2_sw, method4_sw and method_sw. The numbers do not match the methods they sit in. For example, method1_sw appears in the parallel handlers and method2_sw in single-threaded ones. Anyone comparing handlers or copying one to add a new method has to guess whether the name means something. I want the timer named the same way in every handler so the handlers read alike and are easier to compare. What they measure and what they print must not change.

Every benchmark handler in this form follows the same pattern. It creates a Stopwatch, starts it, allocates myMatrixC or switches the Math.NET provider, runs the multiplication, stops the watch, and appends "Время выполнения {0} мс" with ElapsedMilliseconds to textBox1. The only thing that differs in this scaffolding is the local's name. ButtonMetodParall_Click, ButtonMetodParall2_Click, ButtonMethodParall3_Click and ButtonOneThMet2_Click use method1_sw. ButtonMethodSlow_Click and ButtonOneThMet1_Click use method2_sw. ButtonMathNet_Click uses method4_sw. ButtonMKL_Click and ButtonOpenBLAS_Click use method_sw.

The numbers look like they once tracked a numbering scheme. They no longer match the comments above the handlers, which label the methods 1 through 6 in their own way. A reader naturally assumes method1_sw has something to do with "method 1", and it doesn't. The names carry no information and mildly mislead.

I'll give the local one short, neutral name, sw, in every handler, and leave everything else alone. The code does suggest a bigger refactor: the start, stop and print block repeats almost verbatim in every handler, so a small helper that takes an Action and reports its time would remove the duplication. I'm not doing that here. Moving the body into a lambda would change where the timed region begins and ends relative to the myMatrixC allocation and the Control.UseSingleThread / UseNativeMKL calls. The comments explicitly note that allocation is inside the timed region for some methods and outside it for the Math.NET ones. Keeping those semantics exact while restructuring is a separate decision. A rename keeps every Start and Stop exactly where it is, so the reported timings stay comparable with earlier runs.

Each Stopwatch is a local inside its own event handler, so renaming it to sw in all of them creates no conflicts between methods. Within each handler I still need to confirm that nothing else is already called sw, including lambda parameters inside the Parallel.For bodies (those use i and presumably y). Otherwise the compiler will reject the shadowing. I also need to update both the Stop call and the ElapsedMilliseconds read in each handler. Missing one would be a compile error rather than a silent bug, which makes this easy to verify.

The Schwarz fast-multiplication handler between ButtonOneThMet2_Click and ButtonMathNet_Click probably has its own stopwatch too. That region still needs a look, so it ends up consistent with the rest and isn't left as the one odd name. Nothing outside this form should reference these locals, since they are method-scoped.

There is no logic to test in the usual sense, because behaviour must be identical. The check is that the project builds. After that, clicking each button should still append a line in the same "Время выполнения N мс" format to textBox1, and the products in myMatrixC and mathMatrixC should match what they were before for the same inputs. If there is any automated comparison of the result matrices across methods, it should keep passing unchanged.